CartPage does not build. Its partial class files each repeat the same class attributes, their own resource-lookup helper and, in several cases, a constructor, which the compiler rejects as duplicates. Each of these should be declared once so the page compiles and works as before.

CartPage is spread over many partial files. Nearly every one carries its own [XamlCompilation] and [MvxContentPagePresentation] attributes and a private FindResource. Several also declare a constructor that calls InitializeComponent. Partial declarations merge, so these become duplicate attributes and duplicate members, and the build fails. The copies also disagree. Some fall back to the application dictionary's indexer and throw on a missing key. Others return null, so a later cast to a value type such as Color fails. One file calls its helper FindStaticResource. In this file I keep the template code and drop the attributes and the FindResource copy. Attributes, constructor and one lookup helper should live in a single place, probably the main code-behind, which still needs a look.

Other clashes need fixing too. Two files both define CreateOrderCheckCell, so one becomes CreateOrderCheckCellRounded; CreateSaleTemplate becomes CreateSaleGridTemplate. Their callers in the XAML or code-behind need checking. The file whose constructor ran Initialize before InitializeComponent keeps only Initialize, so the single constructor must still call it first. Calls to FindStaticResource must resolve to the remaining helper. I also need to choose its missing-key behaviour, throw or null, and check that every call site handles it. A test should build the page and confirm templates resolve their styles, colours and converters.